In the conversation window, a file can only be shared by dragging it onto the conversation. Users who don't drag, or can't, have no other way to send one. They need a button that lets them pick one or more files to offer in the conversation, but only where the administrator has enabled file transfer.

Today files dropped on the conversation are handed to the view model, and from there they are probably published to the instant message session. The new button click handler should reuse that route and not build its own: it calls viewModel.SendFiles with whatever the user picks. I'm using the standard Microsoft.Win32.OpenFileDialog with Multiselect on, so several files go in one go. Passing this as owner makes the dialog modal to the conversation window. If ShowDialog doesn't return true, nothing is sent. The whole handler does nothing unless AdminConfig.InstallConfig.EnableFileTransfer is set. I should still check whether the drop path applies the same rule and whether the button itself should be hidden in that case.

The button also has to be declared in the window's XAML and wired to ButtonFile_Click. A test should pin down the session side of this. A chosen file, even when listed next to a missing one, is offered once, as outgoing and under its own name. It should finish transferring with its full length. When the conversation ends, the offer is withdrawn.